The enum of skill delivery types is declared inside the skill definition file, and its plain `Melee` value cannot distinguish between shapes of melee attack. I want the delivery kinds to live on their own so other systems can share them, with melee named by its cone shape.

Right now the skill definition file declares `SkillKind` at the top with nine values: Melee, Projectile, Dash, Chain, Channel, Area, Lingering, Totem and Rain. The skill asset's `kind` field defaults to `SkillKind.Melee`. Keeping the enum here ties every consumer of delivery kinds to this file. Also, "Melee" says nothing about hit shape, and that is ambiguous if other melee shapes are added. I'm moving the enum into its own file in the MMO namespace and renaming the melee entry to `MeleeCone`. The field default then becomes `SkillKind.MeleeCone`.

The rename breaks every `SkillKind.Melee` reference, so switch statements and casters elsewhere probably need updating in the same change. Unity serializes enums by integer value, not name. That means existing assets only keep their meaning if `MeleeCone` stays in the first slot and the order of the other values is unchanged. I need to check that in the new file. A test should pin the default kind of a fresh skill to `MeleeCone` and confirm that existing melee assets still load as cone attacks.